The height check that decides whether a fence or gate size is allowed reads correctly but is confusing to maintain. The variable called "max height" holds the lower bound from Hmin (or HminTop for powered gates), and the one called "min height" holds the upper bound from Hmax. The comparison only works because the swapped names cancel out. I want the names to match what they hold, and the rule itself must stay exactly the same, so that the next person editing the check does not bring in a real bug.

Today the method reads `minWysokoscOgrodzeniem` into `maxWysokoscOgrodzenia`. For `BramaDwuskrzydlowa` or `BramaPrzesuwna` with `NapedBramy == RodzajNapeduBramy.Naped`, it overwrites that variable with the value from `wysokoscMinimalnaNaped`. It reads `maxWysokoscOgrodzeniemDlaSuwaczkow` into `minWysokoscOgrodzenia`. The rejection test is `H < maxWysokoscOgrodzenia || H > minWysokoscOgrodzenia`, so numerically H is compared against the lower bound from below and against the upper bound from above. The behaviour is right, but every name says the opposite of its content, and the nearby comment describes the intended meaning.

The quickest-looking fix is to flip only the comparison so it reads "H < min, H > max". That would break the logic while the names are still swapped, so it is a trap. Instead I swap the two names at their declarations and at the `Naped` override, then write the condition as `H < minWysokoscOgrodzenia || H > maxWysokoscOgrodzenia`. That makes the code say what the comment says and keeps the result identical. The width checks already use correct names, so they stay as they are. I still need to look further down the method for any other use of the two height variables, so that none keeps the old meaning.

Nothing observable should change. The bounds stay inclusive, powered gates still take their lower bound from HminTop, and `PodNaped` and manual gates keep Hmin. A test should cover H exactly at the lower bound and exactly at the upper bound (both pass), one below and one above (both fail), and a powered sliding or double-leaf gate whose lower limit comes from HminTop rather than Hmin.